The onboarding step routing no longer matches the steps the onboarding flow actually builds. It still walks the old sequence: intro separators, a bank-info screen before person type, a loan question, a three-screen address, and a review screen at the end. On the new flow, moving forward can land on screens that don't exist or stop with no next step. Resuming a saved session can also open the wrong screen. The routing should follow the new flow from login/register to the end, both when moving forward and when resuming. That way users can finish onboarding.

Right now GetCurrentStepId checks the saved data in flow order and returns the old ids. An individual missing a CPF goes to TAX_ID, and missing a name or birth date goes to MORE_INFORMATION_PERSON. A company missing either CNPJ or name goes to MORE_INFORMATION_COMPANY. A missing postal code oddly opens ADDRESS_HOUSE_NUMBER, and an incomplete address opens ADDRESS_COMPLEMENT. The remaining gaps go to BUSINESS_ACTIVITY_INFO, MOBILE_PHONE, BANK_ACCOUNT_INFO, DOCUMENT and SELFIE_DOCUMENT, with REVIEW as the fallback. GetNextStepId chains WELCOME through SEPARATOR_1, BANKS_INFO and SEPARATOR_2 to PERSON_TYPE. It then runs through a loan question, three address screens, financial-data separators, document front/back/pending and selfie front/pending, ending at REVIEW.

The problem is that the flow has been redefined while these ids were left untouched. The steps now built are LOGIN_REGISTER, WELCOME, EMAIL and PASSWORD before PERSON_TYPE. CPF or CNPJ comes next, then BIRTH_DATE, NAME or COMPANY, and a DATA_CONFIRMATION screen. After that come POSTAL_CODE and a single ADDRESS step, BUSINESS_ACTIVITY_TYPE, a bank-account sequence (introduction, third party, select bank, type, data, saved), a document sequence (introduction, type, document, saved), a selfie sequence, and END. Since none of the new ids appear in GetNextStepId, it falls through to NONE for them. It also hands back old ids the builder probably never creates.

I'll keep the existing shape: the ordered checks in GetCurrentStepId, the if-chain in GetNextStepId, and the small NextStepFrom helpers. I'll re-target each branch to the new ids. It is tempting to derive "next" from the builder's ordered list instead. But the flow branches on person type, on how many company names the revenue service returned, on whether any revenue-service result exists, on ShouldRequestBusinessActivity, on the phone already on file, and on the document and selfie checks. A flat list can't express that. Remapping also keeps the TrackAction logging and the helper names intact.

The edge cases follow from the remapping. A company with a CNPJ but no company name now resumes at CNPJ. That is acceptable because NextStepFromCnpj sends anything but exactly one revenue-service name to COMPANY, and a single name goes straight to DATA_CONFIRMATION. CPF still always leads to BIRTH_DATE, even when the birth date is filled. NextStepFromBirthDate goes to DATA_CONFIRMATION when any revenue-service result exists, and to NAME otherwise. NAME and COMPANY both converge on DATA_CONFIRMATION, which leads to POSTAL_CODE. A missing postal code now resumes at POSTAL_CODE rather than a later address screen. Resuming never returns a confirmation or validation step, so I'll update the doc comments to say "confirmation" instead of "separator" and END instead of REVIEW. The mobile-phone helper that falls back to GetCurrentStepId will now land on BANK_ACCOUNT_INFO_INTRODUCTION when that is the first gap.

Other code has to move too. The step enum needs the new values, which probably happens elsewhere. GetFirstStepId should return LOGIN_REGISTER instead of INTRODUCTION when the introduction can be shown. Any view or factory that maps ids to screens still needs a look, to confirm every id returned here has a screen and that the old ids aren't still referenced.

A test should walk GetNextStepId across every transition. It should cover both person types, the CNPJ single-name and other cases, the birth-date branch with and without a revenue-service result, the business-activity flag, and the document and selfie toggles, including END giving NONE. For GetCurrentStepId it should set up partial data and assert the resume point at each gap. It should also check that every id either method returns is one the builder actually builds.